In ControllerWiseMen_0, the constant holding "Oriente" is named as if it were an audio clip. It is really the place name handed to the globe via EarthBehaviour.SetAttrs. The misleading name makes the scene script harder to read and maintain. The constant should be named for what it is, and the comment that refers to it should stay accurate. Scene behaviour must not change.

In SetAttrsEarthBehaviour, the scene passes NAME_AUDIO ("Oriente") to EarthBehaviour.GetInstance().SetAttrs along with 0.089f. The comment above the delayed Invoke already says the globe gets this string as its place name. Nothing in the lines I have uses it as an audio name. So the identifier misdescribes the value, and I'll rename it to NAME_POINT. That name matches the globe's point (StartShowPoint in the sibling scenes). I'm leaving the value and its role unchanged rather than adding a second constant. A separate audio constant would imply two different values when there is only one. This is part of a wider cleanup in the other WiseMen controllers. There, constants such as TIME_ANIM_HEART, TIME_ANIM_FIRE and TIME_ANIM_GIFT were being borrowed as plain 0.2 s gaps and are now written as literal delays.

Because the constant is private, the rename should only touch references in this class. The SetAttrs call and the comment near the Invoke both need updating so the comment doesn't point at a stale name. I still need to search the class for any other use of the old name. A test only needs to confirm that the globe still gets "Oriente" with 0.089f after the 1.0 s delay.